The field in the component attributes that holds the three bullet rectangles has an unclear name, `bok`. Its purpose can't be told from the name, which makes the layout and render code harder to follow. It should get a name that says what it holds, with no change in behaviour.

The attributes class keeps a `RectangleF[]` field named `bok`. The constructor fills it with three rectangles built from `Enumerable.Range(0, 3)`, each step moving a start point right by 5. The render method fills each one as an ellipse in `BulletColor` when `comp.IsLive` is true and the zoom is above 0.7. The name gives no hint of this, while the loop variable already calls each item `bullet`. So I'll call the field `bullets`. That matches the loop and the colour name better than something tied to geometry such as "dots" or "rects".

The field is private, so only its declaration, the assignment in the constructor and the `foreach` in render need updating. It is still worth a quick search in case anything else in the class uses it. The same clean-up of unclear names is happening in the utilities file, where `komoInts` becomes `HashOffsets` and `splitByiter` becomes `columns`, all without any change in behaviour. A test has little to pin down beyond checking that the build succeeds and that the three bullets still draw when the component is live.